The dynamic fill-in answer panel misbehaves once it has been reused for more than one question. Each time it is set up again, Submit and the left and right arrows answer a click more than once. The answers map also keeps entries from an earlier, larger question, so the "all answered" check and the collected answer texts still include slots that no longer exist. Every click should act exactly once, and the panel should check and report only the current question's slots.

Right now InitPanel attaches onBtnSubmitClicked, onRightArrowClicked and onLeftArrowClicked with AddListener and never takes them off. A panel that is initialised three times therefore runs the submit handler three times for a single click. In adjustAnswerBtns, resetAnswers clears the old answer state, but _answerStateMap keeps every key it has ever had. If the previous question had more slots than this one, keys like "4" or "5" are still there, and isAllAnswered and getAllAnsTexts read them. Depending on what those stale entries hold, the panel can wrongly report unanswered slots or return extra answer texts.

For the listeners, I'll call RemoveListener with the same method group just before each AddListener. Because these are named methods and not lambdas, RemoveListener matches them and the panel ends up with exactly one registration. I'd rather not use RemoveAllListeners the way ContentChoose does for btnPrevious. These buttons might carry listeners that other components or the inspector wired up, and the panel should only replace its own. For the map, I'll clear _answerStateMap right after resetAnswers, so the slot loop that follows rebuilds it from scratch for this question. Clearing it after resetAnswers matters, in case resetAnswers goes through the map's entries. I still need to check that nothing outside the slot loop depends on earlier keys surviving. I'll also update the doc comments on the map and on InitPanel, because both currently describe the old behaviour.

A test should initialise the panel several times and confirm that one Submit click runs one submit. It should also show a question with many slots and then one with fewer, and check that isAllAnswered and getAllAnsTexts reflect only the smaller set.